Several things in the track import and settings misbehave. When the distance unit is set to metres, the speed column switches to m/sec even though the speed unit is set separately to km/h; speed should always follow its own setting, in the column header, the row values and the summary. A saved map type should also apply when the main window opens, not only after saving settings. Tracks read from the logger should get acceleration and 3D distance like NMEA imports do. Cancelling the manual coordinate input should add no point.

Today the per-row calculation in frmmain picks the speed formula by looking at ss.Entfernung. If the distance unit is "m", it divides the row's distance by the seconds and gets m/sec. If it is "km", it divides by hours and gets km/h. The speed unit the user chose, ss.geschwindigkeit, plays no part. So a user who wants metres for distance and km/h for speed gets m/sec values. The acceleration is also wrong. It is computed as the difference of column 6 between two rows, divided by column 5, and this happens before the current row's speed has been written, so it works on stale values.

The fix is to branch on ss.geschwindigkeit and turn the row distance into metres or kilometres as needed. When distance is in km and speed in m/sec, that means multiplying by 1000. The acceleration moves to after the speed is set. I want the unit conversion done once at the point where the speed is written. Setting the distance unit to match the speed unit would only hide the coupling. The speed header in DG column 6 and the average-speed text in dg2 have to use the same unit. I'll need to check where those strings are built. They probably also read ss.Entfernung today.

For the tests, the Einheit helper in FormularTests needs to set the speed unit explicitly to "km/h". It also gets an optional map type, so it can save the settings that matter. The existing unit test then loads the five-point file through OFD and the GPX menu item, checks that column 6 is headed "Geschwindigkeit [km/h]", and checks that 111.2 m in 10 s gives 40.03 km/h in a row and a " km/h" suffix in dg2. The later check that a non-numeric port is refused must still leave "m" saved.

The map type is a separate problem. Saving "Satelite" in settings switches the current map, but a freshly constructed frmmain probably does not read the saved value on load. I'll make sure the form's start-up applies the stored Kartentyp. A test saves "Satelite", asserts BingHybridMapProvider.Instance on Main.GMap1, and then builds and shows a new frmmain inside a Using block and asserts the same provider there. It restores "OSM" in a Finally block, and the map should then be back on OpenCycleMapProvider.Instance, so the test leaves no state behind for the other tests.

The logger import should fill the acceleration and 3D distance columns the same way the NMEA import does. Most likely the logger path needs to go through the same calculation instead of a reduced one. The existing logger test gets two extra checks. Column 7 of row 1 is 42.74, which is 427.4 km/h over 10 s. Column 11 holds 1.187, the 3D distance in km. Both are read with CDbl, so they need to be plain numbers.

Then there is the edge case of the coordinate dialog behind TSMPcor. When the input box returns an empty string, nothing should be parsed or added. The test first enters "N49 12.123; E007 59.222" and expects one row. It then triggers the item again with an empty answer and expects the row count to stay at one. Row 0 still gets a speed of zero, because its seconds stay 0 and the distance fallback applies. The rows after row 1 keep a steady speed, so the acceleration there should come out near zero.